The print tests only capture the first PDF the virtual printer writes during an action. That does not work when one action triggers several print jobs. An example is the prefecture flow where an insurer's survey form is printed from the list screen and again from its read-only screen. The second PDF is never seen. Another test class that drives that flow also cannot use the helper, because it is private. I want one action to wait for and return the pages of several printed PDFs. I also want the PDF helper shared, so the PrefTests test can assert both printouts.

Today Printed records the files already in PdfDir and runs the action. It then polls for up to `wait` milliseconds. On the first new file that pdftotext converts with exit code 0, it returns that file's pages, split on form feed with the trailing empty piece dropped. If nothing converts in time it returns an empty array. A failed conversion leaves the file to be retried on the next poll, which handles a PDF that is still being written. The problem is the early return: a second PDF from the same action is never waited for. Both the helper and PdfDir are also private to PrintTests.

I'll add an optional `count`, defaulting to 1 so existing callers behave the same. I'll keep a set of files that converted and a running list of pages. The loop continues while time remains and fewer than `count` files are done. Each pass looks at new files not yet done, ordered by last write time, so pages come out roughly in print order. The list is materialised before iterating. A file that fails pdftotext stays out of the done set and gets retried. The function returns the pages only if the count was reached, and otherwise an empty array, matching the old contract that a missing print gives nothing. Returning partial pages is one alternative, but callers assert on the length anyway, and all-or-nothing keeps the "none if it wrote fewer" rule simple.

There is one edge case. If more than `count` files show up in a single pass, all of them are converted and their pages included, so the loop can overshoot. That is acceptable for tests. Ordering by write time is only as fine as the filesystem's timestamps, so two quick jobs could tie; the test should not depend on exact order. Both Printed and PdfDir become Friend so PrefTests can call them.

PrefTests then wraps Menu(1) in Printed with count 2. It clicks print on frmSelect and on the read-only frmHokenshaHyo. It asserts two pages and that each page contains the submitted figure "12,345".